When the license server is reachable but its API routes answer with an error page instead of JSON (for example "service unavailable"), checking a serial's internal state or revoking a serial ends the whole program. The app should instead show its usual "serial not found" or "we had an error" message and keep running, leaving the stored serial untouched.

Today the serial lookup and the product image load call `GetAsync(...).Result`, and the revocation delete calls `DeleteAsync(...).Result`, and then they run `JsonConvert.DeserializeObject` on whatever body comes back. All of that runs outside any try. In `cargarImagenProducto` the try only starts after the request. A plain-text error body makes deserialization or the later indexing throw, and nothing catches it, so the program dies. The fix is to move the request and parsing inside the try blocks. Deletion returns 0 on failure, and the lookup returns its default `regreso`. That probably lets the existing callers show "No se encontró la serie en el servidor." or "Tuvimos un error".

To test this I need a server that answers badly on chosen routes only. The clients build their `HttpClient` internally and have no injection point, so mocking the client is hard. Instead I'll add a test helper that starts an `HttpListener` on `servidorCs` plus each route and answers 503 with a short text page, while the root stays served. A background thread loops on `GetContext` and exits when disposing the listener makes that call throw. Route prefixes must end in "/", and the callers pass them that way. The tests pin the `frmEstadoInterno` message, "Tuvimos un error" as the last revocation dialog, and that the stored serial stays "AAAA-1111".